A mission's dialog cannot currently be shown over the fight HUD. There is no way to push it onto the root's pop-up stack together with its lines. The dialog also does not read its lines from the mission it is opened with, and it still depends on old controller and focus hooks. The dialog should open over the HUD from a mission's dialog. It should play each line in the bubble on the speaker's side. While lines remain, the close button should jump to the end. Once the last line is over, the close button should close the dialog. A test should cover this flow.

Today the Dialog control builds its state around a parent stack that it fills itself in OnPush, through OpenClips. It listens to SuperController for app focus and treats a CommonHud caller as "called by HUD". Nothing puts it on the root's pop-up stack. The root registers only StatReport there. Its Init never looks at the parameter it was pushed with, so it has no lines to play.

The plan has several parts. The root should register Dialog as a pop-up next to StatReport, sharing one loop that builds each container. Init should call base.Init first so the menu's push, focus and pop handlers are wired. Then Init should read PopUpStack.CurrentParam as a DialogMission, turn its DialogList into MissionVO.DialogVO entries, and wrap its TriggerType in a DialogTrigger. A missing mission leaves an empty list and no trigger; it does not throw. The dialog also needs a few things from DialogVO: MessageStyle for the bubble side, localized Title and Content, Character, and DialogTextureView. The focus hooks should move to GameApplication.Instance, and the HUD check should become a check for HUD.HUD. I'd rather take the lines from the pushed parameter than have the dialog fetch mission data on its own, because that keeps the stack's push contract the single entry point.

Edge cases: a line whose align is neither Left nor Right gets DMS_NONE. A line without a title key gets a null title. Destroy must still cancel tweens and release the texture views even when the list is empty.

The test should load HudFight.level and push a mission with two lines. The first line is Left with "Menu.Play"; the second is Right with "Menu.Shop". After one frame, the test should assert the following:
- The top of the pop-up stack is the Dialog.
- The left bubble's tf_content reads "Play".
- Tapping mc_close mid-dialog leaves the same dialog on top.

Next the test waits until the right bubble's text is "Shop" and that bubble's Parent is null. Then it taps mc_close again and asserts that the stack's Top is null. A small Load helper instantiates the level from its data file, and a finally block destroys the level.